The client can send a room-enter request, but nothing handles the server's reply. An accepted room never opens its game's table, rejections are not shown, and in-game messages from the server go nowhere. The reply should open the table and its game traffic should reach it.

The protocol file in the ClientProto namespace only describes outgoing shapes, the room-enter request among them. So the lobby has nothing to parse the server's room-enter reply into, and nothing to parse its game messages into either. The reply carries a result flag, an error message, the game and room ids, the amount taken to the table, a reconnect flag and nested room info holding a fix-room private string. The lobby handler needs these to decide between opening the game state and telling an already open table to reload. Game messages share the command, game id and subcommand with what the client sends, so I plan to reuse the existing CS_CMD_GAME_MESSAGE_body for the body rather than define a near-duplicate. That is probably worth another look once the server's payloads differ.

The handler has to cope with a null parse or a missing body. Every class needs [Serializable] to match its neighbours, because the parser probably depends on it. A test should check that a reply with result false shows errmsg and opens no table, that the nested roomInfo parses, and that a game message's subcmd and body survive parsing.